The Admin Report search returns only the process's master records. It ignores the call filters and does not produce the call log that the report type names. The report should list the process's calls, narrowed by every filter on the page. Tests that pin the old plain master-table query must follow the new SQL.

Today the search builds a "SELECT * FROM Process_N_Master WHERE 1 = 1" query. It adds the master-field conditions with bare column names like [Phone_No], and it filters campaigns and files through a Master_Id IN subquery. That one query feeds both the SMS send and Session["searchQuery"]. So the report window gets records, not calls. The branch, call status, start time and last-call options never reach the query.

I plan to split the filters into two sets. The record filters, now qualified with the table name because the query will join the log, mapping and master tables, stay as the WHERE clause for Send SMS. The report query becomes a call-log select over those joins, with the call conditions added after them. Table qualification is needed because Phone_No exists in both the log and the master table.

This test in SmsTests asserts the exact old query string for the Excel preview. I will loosen it to match only the qualified conditions, " AND Process_{pid}_Master.[Phone_No] = '983{key}' AND Process_{pid}_Master.[City] LIKE '%Mum%'". A separate report test should check that the Call Status and Last Call filters keep exactly the intended calls.